The monthly tuition balance for a pupil is only right for the current school year. When a balance is asked for another year, the payments, refunds and transfer carry-over are still taken from the current year, and the service charge is priced from the current year's list. Worse, if the pupil has no enrolment row for the requested year, the calculation crashes. A balance for any year should use that year's payments, refunds, transfers and service prices, and a pupil not enrolled in that year should add no service charge. Existing callers of the payment and refund totals must keep working as before.

The balance method takes a YearID and uses it for some of its parts, but not for all of them. The payment total comes from GetStudent_Shahrieh_Payments and the refund total from GetStudent_Shahrieh_ReturnPayments. Both filter Tb_Payments and Tb_Return_Payments on PublicClass.CurYearID. The transfer-out term is also passed PublicClass.CurYearID explicitly. So a balance for last year mixes last year's charges with this year's money movements. The service-charge helper has two faults of its own. It dereferences FirstOrDefault() on the Tb_Year_Students query without a null check, so it throws when the pupil has no row for intYear. It also looks up the price in Tb_Services under CurYearID, not intYear.

The root cause is that the helpers read the global year instead of the year the caller asked for. The clean fix is to let every piece receive the year the caller asked for. For the transfer term this is just a matter of passing YearID, not CurYearID. For payments and refunds I could change the public signatures to require a year. Those methods are public, though, and other forms probably call them with only a student code (and calc type). I have not checked every call site, and changing the signatures would force edits across the project. Instead I keep each public method with its current signature and have it delegate to a private overload that takes the year, passing PublicClass.CurYearID. The balance method calls the year-aware overloads with YearID. Existing callers see identical behaviour, and only the balance path changes.

For the service charge, I fetch the enrolment row and treat a null row the same as service code 1: no charge. That matches the meaning of "no service for this year" and removes the crash. The price lookup then filters Tb_Services on intYear, so each year's own price list applies. When YearID equals CurYearID, every term evaluates exactly as it does now, so the everyday current-year balance does not change.

The comments in the balance method and the service helper currently describe the CurYearID behaviour as a quirk. They need rewriting to say that the requested year is used throughout, or they will mislead the next reader. No other file should need changes, because the public surface stays the same. It is still worth checking whether any screen relied on the old mixed-year result for a non-current year.

Tests should cover a pupil with payments, refunds and a transfer-out in two different years. The balance for each year should count only that year's records. Service prices that differ between years should show that each year's price is used. A pupil with no enrolment row for the requested year should get a zero service charge instead of an exception. Finally, the public payment and refund totals called without a year should still return the current-year figures.